When the camera answers the IR LED settings request with a redirect, the caller's callback fires twice. The first call comes straight away with empty IrLedData, and the second comes when the redirected reply arrives. Callers should get exactly one callback per request, carrying the real data from wherever the request ends up.

ResponseGetIrLedData builds a fresh IrLedData for each reply. When the reply is a redirect, it issues a new request with itself as the callback, registers a timeout wait of 25000, and returns early. The finally block still runs on that return, so callback(device, strResult, data) goes out with an empty result and empty data. Later the redirected reply produces a second callback. The existing comment already admits this.

I'll keep the finally block because it is what guarantees a callback on the WebException path and the other exits. I'll add a local flag that is set just before the redirect's return, and guard the call so it is skipped only when that flag is set. Moving the call out of finally would risk missing one of those exits. A test should pin down that a redirect leads to exactly one callback, carrying the follow-up's data. It should also confirm that a direct reply and a WebException each still give one callback. The timeout path on the redirect probably deserves a look too, so a stalled redirect still reports back.